The routine in the encounter notification panel that adds up each side's military power is hard to follow. Its running totals are called `num` and `num2`, so it is unclear which is the per-contender value and which is the side-wide sum, especially around the reinforcement averaging step. Please make this method readable so future fixes to the power calculation are easier. The shown military power must not change.

`GetContendersMilitaryPower` walks each contender. It takes the latest snapshot and drops dead units from that snapshot's own list. It then sums `MilitaryPower` over the remaining units into `num2`. If the first snapshot's first unit is a reinforcement, it divides that sum by the living unit count, and finally adds the result into `num`. The logic is fine to keep as it is. The trouble is the names: `num` and `num2` say nothing, and the comment about averaging has to do the work the variables should. I'll rename them to `totalMilitaryPower` and `contenderMilitaryPower`. That makes the split clear: per-contender value first, side total second.

I'm also dropping the explicit `(float)` cast on the unit count in the division. A float compound-divided by an int already promotes the int to float, so the result is identical. I'm not touching the dead-unit removal or the reinforcement condition, because this is a readability pass only. Any behaviour question there, such as the average when every unit in the latest snapshot is dead, deserves its own look rather than being mixed into a rename.

No other code needs to change, since the method's signature stays the same. A test should pin down that results match before and after. Summing units of power 10, 20 and 30 should give 60 normally and 20 in the reinforcement case. Totals across several contenders should add up.